Callers of this process class cannot tell its three public stream properties apart, because their names (snafk, rppob, zdlyo) say nothing. They should be reachable as InputStream, OutputStream and ErrorStream, and the error-message output should use the usual line-writing call, so shell code stays readable.

When errorMessage is non-null, the class writes "command: message" through xfsyf. If the exit code would be 0, it raises it to 127, then passes the code to vowlf. Its three public properties return the base class's protected iyhxl, ttpni and xsxrl streams, which are stdin, stdout and stderr. The base class now exposes a WriteLine family in place of WriteValueLine. The shell-session interface that offered GetInputStream, GetOutputStream and GetErrorStream is gone. These unclear property names are now the only public way to reach the streams. I am renaming the properties rather than bringing back Get* methods. Properties match how the base class already exposes its streams, and the getters stay plain pass-throughs.

The format call needs a WriteLine(string, params object[]) overload. It need not win over WriteLine(object), which cannot take three arguments. I still need to confirm that overload exists in the base class. Every caller of the old property names probably has to be updated too. Tests should check three things: the "command: message" text, that an exit code of 0 becomes 127 only when an error message is present, and that each renamed property returns the same stream instance as before.